The signature request form still uses the old names for signing participant roles and request statuses. The shared signing vocabulary has been consolidated into one set of names, such as Signer, Owner, Success, Error, AwaitingSignature, Signed and Abandoned. The form no longer lines up with what the signing providers use and return. The form should register the quoting user as a signer under the current role name. It should map each current response status to the right message, and it should still audit the send and lock the form only when the send succeeds.

At the moment, `RequestSignatureFormViewModel` checks whether the quote's participants include someone of type `SignatureParticipantType.Signatory`. If nobody matches, it adds the quote user with that type and sign order 1. After a send, it switches on `DocumentSignatureRequestResponseStatus` using `Submitted`, `NoValidRegisteredService` and `Sent`. Only a `Submitted` response is audited through `AuditSentForSignature` and locks the form. The provider code now uses one vocabulary: the Signiflow service filters on `Signer`, looks up the owner with `Owner`, and returns `Success` or `Error`. The DocuSign service maps envelope states to `AwaitingSignature`, `Signed` and `Abandoned`. The form is the odd one out, so it has to use the same names.

The fix is a straight rename, with no new logic. `Signatory` becomes `Signer` in both the existence check and the new participant. This matters beyond compiling, because Signiflow only sends `Signer` entries to the remote service, so a user registered under any other role would never be asked to sign. In the status switch, `Submitted` becomes `Success`, `NoValidRegisteredService` becomes `NotRegistered`, and `Sent` becomes `AwaitingSignature`, and each keeps its existing message text. The audit-and-lock branch, and the comment inside it, move from `Submitted` to `Success`. `Error`, `Signed`, `Abandoned`, `NoValidRegisteredServiceMessage` and the default arm stay as they are. I still need to confirm that `NoValidRegisteredServiceMessage` exists under that name in the consolidated enum. I also want to check which status each provider returns from a successful send, since the DocuSign send path appears to return `AwaitingSignature`.

A test should check that a quote with no signer gets the user added as a `Signer` with sign order 1, and that an existing `Signer` is not duplicated. It should also check that a `Success` response triggers the audit and locks the form, with the draft or non-draft message. Finally, it should check that `Error`, `NotRegistered` and `AwaitingSignature` each produce their message and leave sending available.